When function signatures are loaded from the XML declarations, each parameter's "type" attribute lands in the wrong slot. The type is treated as a default value and the typehint is left empty. Parameter typehints should come from the XML "type" attribute, so analysis and completion see correct parameter types and no bogus default values.

Today the "param" case builds a BaseFunctionSymbol.Signature.Parameter by passing the name, then initvalue, then the type attribute's value, then isvarargs and false. Going by the comment in that branch, the parameter after the name is the typehint and the one after it is the initValue, so the arguments are swapped. The XML type string ends up as the initializer, and the local initvalue (null here, by the same comment) ends up where the typehint goes. The fix is to swap these two arguments. A missing "type" attribute should still give a null typehint. The "var" option is still carried in the passedByRef position, and I leave isvarargs and the trailing false as they are.

This belongs with the other XML loading fixes. Base classes now read from "extends", and method visibility no longer sets static. A test should load a param that has a type attribute and check that the typehint equals that type and that the initValue is null. It should also cover a param without a type attribute.